The ZhanJia season window history test checks only the tab count and the rank tab. Nothing confirms that the main tab shows the first stage's chapter title and its required power. A regression there would go unnoticed, so the test should cover the main tab as well.

The test in Job23ZhanJiaHistoryTests opens the ZhanJiaSeasonUI window and asserts that UICommonRightDiamondTabs has three entries. It then clicks the rank tab and waits for a ZhanJiaRankItem whose third label reads "Liu". The main tab is open by default when the window appears, yet the test never reads it. So the heading and power display on that tab have no coverage.

I'll add the check right after the tab count, before any click, while the main tab is still showing. I'll take the ZhanJiaCSMain component from the window and read its AttributeList. Label 0 should hold the chapter text "Chapter 1·The Iron Gate". Label 2 should hold the power "[B8D7FF]1000[-]", including the colour markup. That pins the exact format, not only the number. I assume the main tab fills synchronously when the window opens, because the existing assertions make no wait there. If it turns out to fill later, I'll need Game.FramesUntil, as the rank check uses. Both expected values must match the fixture data the test feeds in, and that still needs a look.